The resumable download code reaches into the downloader resources by lowercase member names (requestUrl, contentLengthKey, destPath). The resources type is moving to PascalCase members in line with normal .NET naming, so every caller, including the V2 resume path, needs to use the new names. The V2 path must keep compiling and behave exactly as it does today.

In the V2 resume closure, Invoke first logs "DownloadWithResumed called with url: %s" with the request URL. It then asks appstate.RequestEntry for the stored size under contentLengthKey, which is None when nothing is stored, and the download proceeds in that case. Next it checks whether the file at destPath exists and reads its length, treating a zero-byte file as missing so it never matches a stored size. None of that logic is wrong. The problem is the four lowercase member accesses, which no longer match once the resources type exposes RequestUrl, ContentLengthKey and DestPath. The related changes also switch BaseDirPath and TrackAction to PascalCase in the verification, cleanup and logging code, so this is probably one consistent rename across the type and not a local quirk.

I'll do a plain rename at each use site. Keeping the old lowercase members alongside the new ones would leave two ways to reach the same data and hide stale callers. The rename changes no comparisons, branches or messages, so the empty-file rule and the None-means-proceed rule stay as they are. Every other user of the resources type still needs a look, and the build should show none left on the old names. Tests should pin four things: the log line still carries the URL, a missing stored entry still lets the download proceed, a zero-byte file still never short-circuits, and the on-disk length is read from DestPath.